A category whose image fields or name were never filled in breaks the app. Reading any of the small or large image properties (primary or secondary) throws a NullReferenceException when the backing byte array is null. Hashing or comparing a category with no name also throws. These models should behave sensibly when partly populated: show the built-in placeholder image, and hash and compare without errors.

Each image getter on CategoryModel checks `_ImageSmall.Length < 2` (and likewise for `_ImageLarge`, `_Image2Small` and `_Image2Large`) so it can return `_DummyGif` for empty or placeholder data. A null array never reaches that fallback; it throws on `.Length`. A model probably ends up with null arrays when it is built without image data, for example by deserialization or a default constructor. The simplest fix is to treat null like an empty array by adding a null check to each existing condition. I'd rather not initialize the fields to empty arrays, because a setter or serializer could still assign null later. A getter-side check covers every path.

GetHashCode calls `CategoryName.GetHashCode()` and Equals calls `CategoryName.Equals(other.CategoryName)`. Both fail when the name is null. I'll use a null-conditional with 0 as the fallback hash, and static `string.Equals`. That way two unnamed categories compare as equal and produce the same hash, which keeps the hash/equality contract. Tests should check three things: each of the four image getters returns the dummy GIF for a null array; two categories with null names are equal and hash the same; a null name and a set name are not equal.